The code that reports free disk space uses misleading local names. `totalFreeSpace` holds the free space on the system drive, and `availableFreeSpace` holds the free space on the drive the program runs from. Neither name says which drive it refers to, so the `HardDiskSpace` string is easy to misread. The names should say which drive each value belongs to, and the output format and values must not change.

Right now the method builds a `SysInfo`. It reads `AvailableFreeSpace` from `cDrive`, which is "/" under Unix and "C" otherwise, into `totalFreeSpace`. It reads the drive from the root of `User.rootdir` into `availableFreeSpace`. Both values are divided down to megabytes and joined as "system@program" in `HardDiskSpace`. The name "total" is wrong because the value is free space, not capacity. "Available" says nothing about which drive it is, and only a trailing comment marks it as the program's drive. Anyone reading the format string can easily swap the two.

I'll rename them to `systemFreeSpace` and `programFreeSpace`, which matches the existing comments. This is only a rename. The drive selection, the /1024/1024 conversion and the order in the "{0}@{1}" format all stay exactly as they are, so whatever consumes `HardDiskSpace` sees the same string. These are locals, so nothing outside the method needs to change. A test, if any, should check that the system drive's value stays before the "@" and the program drive's value after it.